In GetAttachedDatabasePath, the local that holds the result of ExecuteReader is called `query`, so it reads like SQL text rather than a data reader. Rename it to say what it is, leaving the method's behaviour exactly as it is now.

GetAttachedDatabasePath runs "PRAGMA database_list;" through ExecuteReader inside a using block. It loops over the rows, takes the alias from column 1 and the file path from column 2, and compares the alias to aliasName with a case-insensitive current-culture comparison. The object it loops over is a reader, but the code calls it `query`. Someone skimming the method could take that for the statement text, and it hides the fact that Read and GetString are reader calls. I am renaming it to `reader`, the plain name for what ExecuteReader returns. A longer name such as `databaseListReader` adds little in a method this short.

The rename only affects this local, so the SQL, the column indexes, the comparison and the return path all stay the same. No other files are changing. No new test is needed. Existing tests that look up an attached database by alias should pass unchanged. If none exist, a good one would attach a database under some alias, look it up with a different letter case, and check that the right file path comes back.